This file refers to Outlook interop types through the short qualifier `Outlook.` (MAPIFolder, MailItem, ContactItem, AppointmentItem, OlDefaultFolders and others). It also imports our own `...Components.Office.V2010.Outlook` namespace, so the name `Outlook` means two things. Which one the compiler picks depends on import and namespace lookup rules that readers cannot see, and other units name the interop namespace in different ways. I want every Outlook interop reference here to name its type plainly and in one consistent way, with no change to behaviour or public signatures.

Today the file brings in the whole `Microsoft.Office.Interop` namespace and then writes `Outlook.MAPIFolder`, `Outlook.MailItem`, `Outlook.OlDefaultFolders.olFolderInbox` and so on. That only works because the compiler resolves the leading `Outlook` to `Microsoft.Office.Interop.Outlook`. The same file also imports `Jalralor.Editions.Mediaplus.Components.Office.V2010.Outlook`, whose last segment is also `Outlook`. `PreTest` probably lives somewhere under that namespace, since it uses `My.Component` and the Tools managers. If so, the bare name `Outlook` could just as well bind to our own namespace. The code compiles today, but a reader cannot tell from the text which `Outlook` is meant. A new type or sub-namespace named, say, `MailItem` under our namespace could quietly change the binding or break the build.

The units that depend on this area name the interop namespace in several ways. One imports the bare `Microsoft.Office.Interop`, one uses an alias literally called `Outlook`, and another uses `Interop` for the parent namespace. An alias named `Outlook` hides the clash without removing it, because the alias and our namespace segment still share a name. Fully qualifying every use with `Global.Microsoft.Office.Interop.Outlook` would be unambiguous, but it would make already long signatures such as `hasCorrectExplorer` much harder to read. So I'll import `Microsoft.Office.Interop.Outlook` under a distinct alias, `OutlookInterop`, and use it for every interop type in the file. That name can't be mistaken for our namespace, and it matches what two of the sibling unit files are moving to.

The uses of the alias come in several forms, and each needs it. There are parameter types on the Friend and Private Shared functions, and local declarations such as `oUserProperties`, `oFolderJalralor` and `oFolderCalendar`. There are `TypeOf ... Is` checks in `hasCorrectItemInFolder` and `hasStillAttachments`. There are `DirectCast` calls to `MailItem` and `AppointmentItem` in `hasStillAttachments` and `hasStillAppointment`. There are enum members passed to `getJalralorFolder` and `GetDefaultFolder`, and one generic argument, `List(Of ...Attachment)`, in `hasMultipleCalendarMailsOpened`. I also want to scan the rest of the file for any other reference that relied on the broad `Microsoft.Office.Interop` import, for example something under Office rather than Outlook. Dropping that import would leave such a reference unresolved, and it would then need its own qualification.

The alias resolves to exactly the same CLR types, so no signature changes in substance. Callers in other units that pass `MAPIFolder`, `MailItem` or `OlDefaultFolders` values still bind without edits, whatever alias they use locally. Runtime behaviour is untouched. The `TypeOf` check on Nothing still yields False, so a missing item in `hasCorrectItemInFolder` stays a failure. `hasStillAppointment` still compares `Start` and `End` exactly against `dDate(0)` and `dDate(1)`. `hasStillAttachments` still stops at the first mail with attachments.

Within this file the change is purely a renaming. Two of the related units are being aligned to the same `OutlookInterop` alias, and the third renames its `Interop` alias to `OfficeInterop`; I should check that no remaining file still relies on a bare `Outlook.` qualifier in the same way. Those units also pick up small import and qualification tidy-ups. For example, one unit now spells out `Client.Plugin.Base.Component.FolderInfos` where it used to write `Component.FolderInfos`, and another now passes `Resources` where it used to pass `My.Resources`.

The main check is that the project compiles cleanly with no ambiguity warnings. A light reflection-based test could pin the intent down: it would assert that the first parameter of `isJalralorFolderActive`, and of `hasCorrectExplorer`, is typed `Microsoft.Office.Interop.Outlook.MAPIFolder` or `Explorer`. Existing behavioural tests for the `PreTest` checks should pass unchanged.